The message classes carry needless noise: explicit casts that only restate an implicit conversion, and an extra local alias used only to walk an array. It makes the code harder to read and review. It should be cleaned up across the messages namespace without changing any behaviour, so later edits to the recurrence and attachment logic are easier to follow.

In the recurrence loop, once num reaches 7 the code resets it and calls dateTime3.AddDays with an explicit double cast of (recorrente.nrACada - 1) * 7. AddDays takes a double, and the integer product widens to double implicitly, so the cast only adds clutter and can go with no change in result. That assumes nrACada is an integral type, which the arithmetic suggests but I should confirm. In ObtemDadosAnexoParaCompromisso, the array local is just another reference to anexosACopiar, so indexing the parameter directly keeps the same iteration order and bounds. A null anexosACopiar still throws when its Length is read, as before.

The same cleanup applies elsewhere. Casts on nrPlanilhaMinutosAjustado passed to FormataHorario, and decimal casts in the nrPorcentagem calculation, should be dropped only where the types already match. No new tests are needed. Existing recurrence-date and attachment-copy tests should still pass unchanged.